Editing a cloned organization hierarchy is not isolated from the original. Links are copied, but the institution object is shared. Changing an institution setting on the copy, such as printing or VIB confirmation, silently changes the original node too, so the editor cannot tell what was edited or offer a clean cancel.

A clone should leave the original untouched. Callers also need a way to ask whether two hierarchies differ in their structure and general institution data, in their printing settings, or in their VIB confirmation settings. The links collection should be a plain list rather than an observable collection.

Today the clone helper builds a new node with the same name, RESH id, id, type, node type, deleted flag and default prescription type. It copies every hyperlink into a fresh ObservableCollection and recurses into the children. For Institution, though, it just assigns the same reference. The doc comment promises that editing the copy leaves the original as it was, but that only holds for links. Anything written into copy.Institution lands in the original's Institution as well. The only comparison available is EqualsHyperlinks, so there is no way to check for institution or structural edits.

I need a real copy of Institution. I could copy it field by field, but the type has many members: contact data, certificate thumbprints, HelseId settings, printing options, VIB confirmation flags and a logo. A hand-written copy would quietly fall behind whenever someone adds a member. Institution is a data contract that probably already travels between client and server. So I will round-trip it through a DataContractSerializer and a MemoryStream. That copies every DataMember, including the Logo, and nothing I have to maintain. It costs a little per clone, but clones are made on edit, not in tight loops. A null institution stays null.

For the comparisons, I am splitting the institution fields into three groups so that each part of the editor can ask only about its own area. The first is the hierarchy and general data, which also covers name, RESH id, type, node type, deleted flag, default prescription type (compared by its V value, null-safe) and the children. The second is printing: logo by id, chart printout variant, duplex, and the two FENBENOR flags. The third is the VIB confirmation flags. A shared private helper will hold the null rule: two missing institutions count as equal, and one missing does not. The general comparison deliberately leaves out printing, VIB confirmation and links, because the other checks cover those. It does not compare the node Id either.

Children in the general comparison are compared in order. I check the counts first, then pair the children with Zip and require every pair to be equal. This differs from EqualsHyperlinks, which matches links by content regardless of order and looks sub nodes up by id. Here I do want reordering to count as a change. A null Children list is treated as empty.

I am changing Hyperlinks to IList<Hyperlink> backed by List<Hyperlink>. An ObservableCollection is a UI concern, and a plain list is enough in a shared data model. This touches the constructor, the clone, and the null fallbacks in EqualsHyperlinks. The System.Collections.ObjectModel using goes, and System.IO comes in for the stream. Any code that relies on collection-changed notifications from Hyperlinks, or assigns an ObservableCollection to it, still needs a look. The same goes for whether the wire format of this DataMember stays compatible with existing clients.

Tests should pin down the following:
- Modifying the clone's institution, such as its duplex flag or a VIB confirmation flag, leaves the original unchanged.
- The cloned institution still equals the original under all three comparisons.
- A null institution clones to null.
- Each comparison reacts to a field in its own group and ignores fields in the others.
- Swapping two children's order makes the hierarchy comparison fail.
- One institution null and the other present is unequal, and both null is equal.